A HeartbeatResponse whose Payload is null cannot be serialized, measured or printed. Writing it, asking for its packet length, or calling ToString throws a null reference exception. A heartbeat with no payload should still work in all three: write just the version, report the matching length, and produce its text form without crashing.

Right now WritePacket writes the version through AuxBoardProtocol.WriteHeartbeatResponseVersion and then always calls Payload.WritePacket. The length calculation always adds Payload.PacketLength(), and ToString calls this.Payload.ToString(). Any of these throws when Payload is null, so a version-only heartbeat response cannot be used at all. I'll guard the write and length calls with a null check so a missing payload adds nothing. In ToString I'll concatenate the Payload object directly, because string concatenation treats null as an empty string. That keeps the surrounding StringLookup pieces unchanged. I could substitute a default payload object instead, but that would add bytes to the wire format that the sender never asked for.

The write path and the length path must skip the payload under the same condition, or the computed length stops matching the bytes written. The reading side may need to handle a missing payload too. That still needs a look. A test should build a response with a null Payload and check three things: WritePacket returns an offset equal to the start plus the version size, PacketLength agrees with that, and ToString returns without throwing.